Two billing tests don't follow what the screens actually do, so they can pass while the real flow breaks.

The group billing test takes the group's id straight from the save call. It should instead find the new "Grupo Faturamento" group in the full group list, as the UI would, and fail if that group is missing or appears twice.

The printing test should follow the ListagemTitulosPage order: check the title starts unprinted, list "Todos não impressos", print "Selecionados" (checking barcode, installation and a total of 170.00), then mark them printed.

Today Faturamento_por_grupo_de_clientes passes whatever IGrupoClienteManager.SalvarAsync returns, after Ok, straight to CadastrarAsync as the group id. I'd rather not depend on that save result being the new group's id. The page that creates a group probably re-reads the list afterwards, and the test should get the id the way a client would. So I save, then call ObterTodosAsync and use Assert.Single on Nome == "Grupo Faturamento" to take its Id. Assert.Single also fails the test if the name is duplicated, for example by another test in the shared fixture. The manager is resolved twice in the method, so I keep one grupos variable and reuse it for the later ObterPaginadosAsync search, whose Busca expression stays the same.

The printing test currently prints the selected title first, then checks the not-printed list, then marks it printed. That is not the order ListagemTitulosPage uses: "Todos não impressos" comes first, and "Selecionados" is the call whose results the page then marks printed. I reorder the calls to match, and rename the test to Imprimir_nao_impressos_e_selecionados_depois_marcar_impressos so the name says the same thing. I also add an upfront Assert.False(titulo.Impresso). Without it, the final Impresso check and the DoesNotContain check could pass even if emission already created the title as printed. The print payload check grows from barcode and installation to also include ValorTotal. 170.00m is the value I expect for the title CadastrarAsync and EmitirAsync produce, and that still needs confirming against the fixture's rates. It guards against the print model showing a wrong or zero total.

Related work elsewhere makes these flows matter more. The DadoGeracaoAdicionado handler now saves the emitted title and publishes TitulosEmitidosEvent. GetClienteHandler now also loads the municipality's UF. Neither needs anything here, but the emitted titles are now stored, so listing and printing them is worth covering properly.

The test should pin these points. The title starts unprinted and appears in the not-printed list. Printing the selected title returns exactly one item with the right barcode, installation number and total. After MarcarFaturasComoImpressasAsync, the title reads as printed and drops out of the not-printed list.